Download batches misbehave in three ways. A thumbnail that cannot be fetched cancels the whole batch, even though the user's job files are fine. A transfer the user cancels leaves a partial file on disk, so that job is not offered for download again. The overall progress bar sometimes shows the wrong value, and the "last file finished" handling can fire on the wrong file or not at all. Thumbnail errors should stop nothing, cancelled files should be retryable, and progress should match the file being reported.

In DownloadFile, the catch sets failed to showPercent && !cancel and then always sets cancel to true. The batch watches cancel, so a failed thumbnail fetch (showPercent false) stops every later job file, even though it never marks failure. I'll set cancel in the catch only when showPercent is true. failed keeps its current expression, so a user's cancel is still not reported as a failure. The summary comment needs the same update.

When the user cancels, the read loop exits with readCount still above zero, and the partial file stays in saveFile. Anything that checks for an existing file then probably treats it as downloaded. I'll delete saveFile after the streams are closed, but only when readCount > 0. Reading readCount is more reliable than reading cancel: a file whose last read already returned zero is complete and should be kept, even if cancel was set at that moment. A failing File.Delete lands in the existing catch. Because cancel is true by then, failed stays false.

SetDownloadStatus queues a lambda with BeginInvoke, and that lambda reads the field fileIndex only when it runs. By then the worker may have moved on, so the total is computed against the next file's index. The check fileIndex == fileCount && value == 100 can also match the wrong update. I'll copy fileIndex into a local before queuing the lambda. Tests should pin down four things: a cancelled file leaves nothing on disk, a thumbnail error leaves the batch running with failed unset, progressTotal rises monotonically across quick small files, and setButtonStatus runs once, after the final file.